Two spots in the smart performance contract handler carry redundant syntax. One is a boolean built with a needless ternary that yields true or false. The other is an explicit short cast on a literal argument. Both add noise and trigger analyzer suggestions. Simplify them without changing behavior.

The cancel check sets isCanceled by testing whether result is non-null and contains "\"state\":true", then wraps that already-boolean expression in "? true : false". The ternary adds nothing. The && short-circuit already guards against a null result, so assigning the expression directly gives the same value in every case, including a null result. The statusMsg choice between "Cancel" and "Success" stays exactly as it is.

Further down, the last constructor argument after request.Time, "00:00:00" and days is written as (short)2. If that parameter is typed short, a constant 2 converts implicitly, so the cast is redundant. I still need to confirm the parameter type, and that no overload taking int would be picked instead once the cast goes. If an overload exists, dropping the cast could silently change the call, so I'd keep it. Since behavior is meant to stay identical, existing tests for cancel and success status and for schedule creation should pass unchanged. No new test is needed.